TVNode.CompareTo currently returns 1 when two nodes match on SpecType, FullPath, Name and IsType, and 0 when they differ. That is backwards from the usual IComparable convention, where 0 means equal. Any code that treats 0 as "same node" therefore gets the wrong answer. Matching nodes should compare as 0 and differing nodes as non-zero.

CompareTo casts the argument to TVNode and checks four fields: SpecType, FullPath, Name and IsType. When all of them match it returns 1, otherwise 0. The doc comment describes this inverted behaviour. Callers such as sorted collections, or Array.IndexOf-style lookups built on IComparable, read 0 as equality, so they treat matching nodes as different and unrelated nodes as the same. The fix is to swap the two return values. Matching nodes then give 0 and anything else gives 1. I'll update the summary and its example to match. A proper ordering would mean inventing sort keys nobody asked for. The method still never returns a negative value, so it remains an equality test rather than a real ordering.

The throwing cases stay as they are: a null or non-TVNode argument, or a null FullPath or Name on the argument. Callers that may have relied on 1 meaning "equal" probably need a look. A test should pin down two things: identical nodes return 0, and a node differing only in Name returns 1.